Several filters and edge detectors give wrong results. With Intensity raised, the non-linear unsharpen filter seems to scale the whole image rather than only the added detail. The spectral Laplace filter only removes the mean, so flat areas keep their level instead of going dark. The spectral smooth lowpass and highpass filters need to work with a cutoff smoothing of 0. Canny's gradient-only view should reach the border rows. Marr–Hildreth draws a frame around the image. Long edges should trace without exhausting a 1 MB main-thread stack, and Canny hysteresis should follow weak edges in every direction.

Today the tests encode some of the wrong behaviour. The test named FilterSpectralLaplaceRemovesOnlyTheMean asks only that the dark flat area falls below 60 and that the bright–dark difference stays near 120. That is a mean subtraction, not a Laplacian. A real spectral Laplacian should give almost nothing on flat regions and a strong response at the step. I will rename the test to FilterSpectralLaplaceRespondsOnlyAtTheStep. It will require both flat samples below 5 and both edge samples above 150. The filter code also has to change so the spectrum is weighted by frequency, not just stripped of its DC term. I still need to check how the result is scaled back into bytes.

For the non-linear unsharpen, the existing checks hold at the default intensity: flat areas stay near 60 and 180, and edges overshoot. When Intensity is 2, the flat dark area should still stay at about 60, while the bright edge should rise above 200. If the factor multiplied the image as well as the detail, the flat level would move. So the test pins a flat value and an edge value together.

The spectral smooth lowpass and highpass filters are already tested with a ramp of 2. A ramp of 0, meaning a sharp cutoff, is a natural user setting. It probably breaks because the ramp width is used as a divisor or as a loop span. I will add cases that run both filters with numericUpDownCutoffSmooth at 0. They reuse the same assertions, AssertSpectralSmoothed and AssertEdgesKept, so a sharp cutoff is held to the same standard as a soft one.

Two problems sit at the image border. Canny with checkBoxGradOnly checked should show the gradient magnitude. On a 0-to-255 step it should saturate at 255 both on the middle row and on row 0. Marr–Hildreth, at sigma 2.5, should mark the step and nothing else. Today it probably leaves a frame where the convolution padding meets the zero-crossing test. The new test requires 0 at row 0 in the dark flat area and 0 at column 39 of the middle row. I need to look at how the detector handles border pixels rather than simply clearing a margin, because clearing would also erase real edges that touch the border.

Edge tracing is the deeper issue. Shen–Castan and Canny hysteresis probably follow edges recursively, and a long outline can overflow a 1 MB stack. I will switch to an explicit work stack or queue. A separate test file will run both detectors on a serpentine band in an 800×800 image, on a thread limited to 1 << 20 bytes, and check a pixel on the outline. A second test pins down hysteresis on a weak edge that is strong only in its middle. No pixel at or above the low threshold that neighbours a traced pixel may be left untraced, which catches a trace that only walks one way.